Some of the name-parser test cases pin down behaviour we don't mean to guarantee: the "(1)" copy suffix, plain names with no extension, and a mixed-case name counted as renamed. Trim the suite so it only asserts the intended contract and stays reliable.

The theories for NameParser run checkDocumentNameIfCopied, GetOnlyProjectName and ProjectIsRenamed over a few inputs. The cases I want to drop go beyond the core rules. One expects "a.stc (1)" to count as a copy and become "a (1).stc". Two feed the bare "Bracket" and expect no copy and a lowercased "bracket". One marks "TelbeRaProject" as renamed. These are probably edge expectations nobody has agreed on, so they make the suite fragile rather than protective.

I'm choosing to remove these cases rather than bend the parser to match them, because changing the parser would widen behaviour for no clear need. Each theory keeps cases that still cover the intended rules. "Part.STC copy" becomes "part copy.stc". "a.stc" is left alone. "X.stc" and "X.STC" show how the extension is handled. Null gives an empty name or false. The postprocessor test file is being trimmed the same way, with its now-unused System.IO import going too, so the two suites stay consistent. Other tests that touch these parser functions still need a look.